The type names the metadata generators switch on (Style, CssObject, Union, StringOrFunction, Selector, Palette and others) are missing from the shared declarations enum. Generators therefore cannot key on that one enum. Every type name a generator handles should be a member, so that a misspelled or unknown name fails to compile.

The enum ends at GroupExpression, and judging by its comments its members line up with built-in data type instances. The strong metadata resolver switches on DataTypeName with upper-case names such as STRING, STYLE, CSS_OBJECT, UNION and STRING_OR_FUNCTION. Several of the names it maps (style, CSS object, union, string-or-function) have no counterpart in the enum, and neither do selector, palette, Hammer, grid column and similar names that other generators probably use. I append these as new members under a doc comment saying no built-in instance stands for them. That keeps anyone from assuming each member has one. I add them at the end so existing member values do not move.

The resolver cases then move to the PascalCase enum names: String, Element, jQuery, Window, Number, RegExp and so on. I have to check that jQuery, Element, Getter, Undefined and the rest already exist with exactly that casing. The old ELEMENTS case becomes Element, so that mapping needs a look. Two small fixes ride along. The raw discoverer's _types falls back to an empty dictionary, because a null rawMeta.Types would otherwise break lookups. The single-argument ToDictionary helper goes away, probably because it clashes with the framework overload. A test should check that Style and CssObject resolve to bool, that Union and StringOrFunction resolve to any, and that Undefined resolves to null.